The new lesson screen lets a player pick a base girl and partner girls to raise her level, but the client has no way to send that upgrade to the server. Players need the lesson button to actually perform the upgrade and bring back its result.

ApiManager already wraps each card endpoint in the same way. CardProtect and CardEvolve each call send with a route string, wrap their request through MakeRequestParameter.GetRequestSetPlayerToken, parse the reply into a response object, store it on DataManager and then run the callback. Nothing there covers upgrading a card, so the lesson display's OnLessonButton has nothing it can call. I'll add a CardUpgrade method that follows that exact pattern and posts to "card/upgrade", with its response stored on DataManager.ResponseCardUpgrade.

I'm keeping it identical in shape to CardEvolve and not making a generic helper. That keeps it consistent with the other endpoints and keeps the change small. The request and response types and the DataManager field probably still need to exist, or be added alongside this. The result screen will likely read the stored response once the callback fires. A test should check that the player token is attached and that the parsed response is stored on DataManager before the callback runs.